The about-box wrapper passes its six text properties (dialog title, program name, version, description, copyright string and copyright company) to the native SetString interface using bare slot numbers 0 through 5. A comment claims these follow the property order. Nothing ties these numbers to the info-type identifiers that name each slot. A reader cannot check which slot means what, and the mapping breaks silently if the numbering ever changes. The calls should name their slots by meaning. Which strings are sent, and when, should stay the same.

Right now, once the about object casts to IBeltaDexSetString, each of the six properties goes through SetString with a hard-coded index from 0 to 5. Each call is guarded by string.IsNullOrEmpty, so null or empty values are never sent. The only thing linking index 2 to "version number" is a comment saying the slots follow property order. That is a convention the compiler cannot check. If the native side reorders or inserts a slot, this code keeps compiling and puts text in the wrong place.

The eBeltaDexInfoType enumeration already names these slots. I plan to cast eSLAInfoAboutDlgTitle, eSLAInfoProgramName, eSLAInfoVersionNum, eSLAInfoProgramDescr, eSLAInfoCopyrightStr and eSLAInfoCopyrightCompany to int at each call. I considered adding private constants in this class, but that would only give the magic numbers a second home. Using the shared enum keeps the slot meaning in one place. The cast is needed because SetString takes an int. The comment about slot order becomes stale, so I cut it down to the part that stays true: null or empty properties are not sent at all. The null/empty guards, the call order, and the code after this block (the GetHINSTANCE lookup and the stock icon ID) stay as they are.

Before doing this, I still need to confirm that each enum member's numeric value matches the index it replaces. Otherwise this tidy-up quietly changes which slot receives which string. A test with a fake IBeltaDexSetString should record the (index, value) pairs. It should pin down that each property arrives at its enum-named slot, and that a null or empty property produces no call.